The allow/block prompt dialog no longer builds against the updated ProtectorSvc interop library, because the privilege and response names it uses have been renamed there. When the user answers the prompt, choosing Allow should still store an allowing policy and reply "permit" to the service. Choosing Block should store a denying policy, reply "block", and still warn about modules that stay loaded until restart. The user-visible wording should not change.

Right now the dialog maps the user's choice to PrivilegeType.FullPriv or PrivilegeType.AdminAlways. It decides whether to show the "modules still in memory" note by comparing against AdminAlways. It answers the query through CallPermissionDetermined with ResponseType.Permit or ResponseType.Deny. The interop now exposes PrivilegeType.Allow and Deny, and ResponseType.Permit and Block. The other SpyCatcher handlers are being moved to those names too, so this file has to follow: Allow becomes Allow, Block becomes Deny, and the denied response becomes ResponseType.Block. The comment describing the mapping should be updated to match. Once the interop namespace carries a Component type, the bare name Component is probably ambiguous with another Component in scope, likely the System.ComponentModel one. I'd rather add one alias near the usings than fully qualify every use.

The block-only check on desiredLevel must compare against the same Deny value that gets assigned. If it compared against anything else, the GetUnwantedModulesInMemory note would silently stop appearing. The "Allow"/"Block" text in resultMsg stays as it is. A test should confirm three things. An Allow choice sets the Allow privilege through KnownAppExecution_SetPolicyFully and sends Permit. A Block choice sets Deny and sends Block. Only the Block path queries the modules in memory, and it still respects includeVendorCheckBox.